The show-all-plugins test is meant to prove that a plugin which registered its own settings page keeps that page and does not get a second, automatic one. Today it can pass even when the self-registration never takes effect, since an automatic page with the same id satisfies it. The test should make sure the registration happens in the test and check that the page is the one the plugin registered.

Right now SelfRegisteredMod calls ModSettings.Register(this, "Self") inside Load, which runs when the static constructor loads the test plugins, not inside the test. If ModSettings state is reset between tests, which GameTest probably does, that registration is gone by the time ShowAllPlugins_GivesOtherPluginsWithEntriesAnAutomaticPage runs. Turning on Plugin.ShowAllPlugins then builds an automatic page for test.selfregistered, because the plugin still binds a config entry, and Assert.Single(pages, p => p.Id == "test.selfregistered") passes against that automatic page. So the test no longer checks that an explicit registration wins.

I'll reduce Load to the Config.Bind call and register at the start of the test, getting the plugin instance from IL2CPPChainloader.Instance.Plugins["test.selfregistered"].Instance and casting it to BasePlugin. I'm not using the static constructor or Load, because either one runs only once and would hit the same reset. Then I'll strengthen the assertion so the single matching page must have DisplayName "Self". The automatic page would probably carry the plugin name "Self Registered", so the check now fails if the automatic path ever overrides or duplicates a registered page.